Three of the equipment maintenance forms in PSDesigner.DBManage each carry an identical private copy of the check that stops pasted, non-numeric text from reaching decimal.Parse on save and update. Keeping three copies in step is error-prone. The check should live in one shared place that all the forms use. What the user sees must not change: the same "必须为数字" message, and only the first bad box is flagged.

Right now, each of these forms has its own private CheckNumbers(params TextBox[]). It walks the given boxes and skips empty ones. On the first box whose text decimal.TryParse rejects, it calls errorProvider1.SetError(box, "必须为数字") and returns false. The add and update handlers call it after clearing the error providers and before the duplicate lookup or the decimal.Parse normalisation. The bodies are word for word the same. The only thing tying them to a form is the errorProvider1 field. So the natural home is the static Utility class, which already holds similar helpers such as CheckZero(TextBox, string, ErrorProvider). I'll add a public static CheckNumbers that takes the ErrorProvider as its first argument, followed by the boxes as params. Putting the provider first is needed because it has to come before the params array. That differs from CheckZero, which takes its provider last.

In this file both call sites, add and update, switch to Utility.CheckNumbers(errorProvider1, txtPe, txtN, txtIe, txtcosfe), and the private method goes away. The same swap is made in the other two forms, each still passing its own errorProvider1 and its own set of boxes. I keep the behaviour exactly the same: empty text passes, and the check stops at the first failure. A test should pin down that an empty box returns true, that "1.5" passes, and that pasted "abc" returns false with the error set on that box only, leaving the later boxes unflagged.